Two engine-instance behaviours are wrong today, and the tests should lock in the fixes.

First, a projected wallmark ignores position and orientation set on it from the editor. Its exported VProjectedWallmark carries whatever transform the native object already had.

Second, changing the class name of an active post-processing effect leaves the newly created native post-processor inactive, even though the managed side still reports the effect as activated.

Both break the WYSIWYG link between editor state and engine state.

The wallmark engine instance overrides SetScaling with an empty body, and it probably relies on the base for position and orientation. Those base overrides never reach m_pWallmark, so the exported object's m_Object3D.m_vPosition and m_vOrientation do not reflect what the editor set. I'm adding SetPosition and SetOrientation overrides that forward to Vision.Wallmarks_SetPosition and Wallmarks_SetOrientation. The native side of those calls still needs a check to confirm it writes the values straight through. In the export test I'll set (300, 150, 75) and (45, -30, 5), then assert both vectors on the read-back object.

For post-processing, SetClassName deletes m_pPostProcessor and creates a fresh one via CreatePostProcessor. m_bActivated stays true, but nothing activates the new native object. I'd rather re-run Activate than copy the active flag by hand, so any registration Activate does is repeated. Activate may well short-circuit on m_bActivated, so I clear the flag first.

Edge cases matter here. If the new class doesn't exist, CreatePostProcessor returns null. The test should show that SetClassName returns false and that IsActivated then reports false rather than a stale true. That only works if Activate handles a null processor by not setting the flag, which needs a look.

The test registers VPostProcessGlow, switches to it, and asserts both the native m_bActive and IsActivated. It then re-checks DeactivateAll, activates again, switches to NoSuchEffect, and expects false. The finally block has to remove VPostProcessGlow from PostProcessorClasses.